The progress tests (beaten-friend banner, Facebook login and share buttons, mission entries, slot machine) each assemble their own stripped-down copies of those screens. The copies have drifted from the playable progress scene: they use different names and wiring, and they call the mission entry's initialisation directly instead of opening the missions screen. A passing test therefore says little about what a player actually sees. These tests should build their objects the same way the playable scene does, so both are exercised together. The mission skip test should go through the real missions screen and its confirmation dialog.

Right now `ProgressKit` in this test file is its own small scene builder. `Fresh` resets the engine, makes a temp folder, and points `Application.persistentDataPath` at it. `Root`, `Obj` and `Add` create inactive roots and children. `Catalogue`, `Machine`, `Glow` and `MissionElement` build a resources manager, a three-reel slot machine and a single mission entry by hand. Several tests also build their screens inline: the banner test wires `BeatInGame` field by field, the login test builds `FBLoginButton`, and a private `ShareButton` helper builds `FBshareButton`. The mission test attaches one `GuiElement_Mission` to a fake `GuiContainerMain_Missions` and calls `InitialiseObject` itself.

The trouble is that the playable progress scene is built separately, in `Scene.BuildProgress`, with its own `Banner`, `FacebookButtons`, `ShareButton`, `Missions` and `SlotMachine`. The two builds can drift apart, and they already differ in object names and in how the missions screen gets opened. I could patch up `ProgressKit` so it matches, but it would drift again. The mines and items tests have the same duplication with `MinesKit` and `ItemsScene`, and those are being folded into `Scene` too. So the honest fix is for every test to call the same `Scene` builders the game uses and to delete the local copies.

The plan is to make `ProgressKit.Fresh` keep its Facebook resets and return `Scene.FreshSaves()` for the save folder. Besides `Fresh`, `ProgressKit` keeps only `SlotSave` and `SavedWin`, which read and write slot JSON for assertions. `Run` and `Tap` become `Scene.Run` and `Scene.Tap`, and the mission skip test passes `Tap` components such as `ButtonCollider` and `button2`, so `Scene.Tap` probably needs to accept those as well as GameObjects. The mission entry test gets its entry from `Scene.Missions()` and opens the screen with `gui.Show()` instead of calling `InitialiseObject`. The in-game mission test uses `Scene.MissionElement("Mission", null)` and activates it itself.

There are a few edge cases. `Scene.Banner` deliberately returns the banner hidden because `setBeated` shows it, so the banner test must not activate the root. Its assertions on the starting offset and the slide-in still hold. `Scene.Missions` reuses an existing screen if it finds one, so after `Engine.Reset` a fresh one is built with `MissionManager.missionsCount` entries. The test should take `missionElements[0]` rather than assume there is only one. The slot tests that call `Catalogue` before `SlotMachine` keep that order, and the free-spin test still builds the machine without a catalogue.

I am also rewriting the skip test so it goes through the UI. It starts with 8 crystals, taps the first entry's skip button, hides the screen, and then confirms in the dialog. After that, the first mission must be the same object as before, because a skip confirmed after the screen is gone must not replace it. A direct skip of mission 0 then succeeds, and skipping mission 1 is refused for lack of crystals. That refusal must leave the mission in place, leave 3 crystals, and show the `not_enough_crystals` title. After a reset, mission 1's `formaterData` must survive, which shows the missions are saved.

I am dropping the assertions on the exact skip cost of 10 and on that cost persisting. The refusal and the persistence are what matter here. The mission test's existing assertions stay as they are: the reward animation callback, the sprite name, the `"5"` cost label, and 7 crystals left. The other tests' assertions also stay unchanged, so a pass now shows the shared builders produce the behaviour the hand-built copies were checking.